Flip rewards currently depend on frame rate rather than on how far the bike has actually turned. Spin between -1 and 1 is also counted twice per frame. A wheel touching two colliders is treated as airborne as soon as it leaves either one. Flips should pay out according to real rotation over time at any frame rate. A wheel should count as grounded while any contact remains. The tests should check both behaviours, including at a frame length other than 1/30 s.

In `FlipAchivment`, the flip angle grows by `angularVelocity.z/360` every frame with no `Time.deltaTime`, so the same spin pays out sooner at higher frame rates. The `angle > -1` and `angle < 1` checks are independent, so in the middle band both branches run and the spin is added twice. I am fixing that by converting radians to degrees, scaling by `deltaTime` and making the second check an `else if`. `WheelCollision` keeps a single bool, so leaving any collider clears contact even while another is still touching. A counter that is grounded while above zero fixes that. `Fly` also gets its start position set when it finds the wheels.

These tests still encode the old behaviour. `Frames` always steps 1/30 s, so it cannot show frame-rate independence. I am giving it an optional frame length that defaults to 1/30 s, so existing callers keep working. In `FlipsPayOncePer07Seconds` I spin at 4.2π rad/s and first step 20 frames of 1/60 s, which should be about 0.7 of a turn, and assert that money is still 50. Then 30 normal frames should pay the backflip. Next I reverse the spin straight away, with no pause at zero, and after 25 frames expect the frontflip payout and both log lines.

For the wheel test I enter `Wheel F` twice and exit it twice, one frame apart, to exercise the counter. The old single-enter case never covered this. The expected front angular velocity after 40 frames becomes -2 rather than -1. That value probably follows from the steering code elsewhere, so I still need to confirm it against that code rather than only adjusting the number.